The Societe view models no longer compile against the current UI service contracts. This file shows the wrong-password message with a message box kind that the service does not define, and it also imports a namespace it does not use. The build needs to pass again, while the same error message still reaches the user.

When the password check fails, this view model calls UIVisualizerService.Show with MessageBoxKind.PasswordError, MessageBoxReply.OK, "Mot de passe incorrect" and "aucune modification effectuée". The enum the service exposes probably has no PasswordError member. Other view models that hit the same wrong-password case pass MessageBoxKind.Error, for example the Marque and Contact deletion paths. So I switch this call to Error and keep the reply and both strings as they are. I am not adding a new enum member, because that would mean a change in the shared utility library only to serve one caller. The unused Models.Collections using can go too.

The same cleanup is happening in other files. Ok becomes OK. Exclamation and Stop become Warning and Error. The named argument isOk is dropped from EndDialog. I should still check that no caller anywhere refers to PasswordError. A test, or at least the build itself, should confirm that a wrong password shows an Error box with the same text and that no changes are saved.